Auto hunt potions (item 33902) can be put in the bag, but using one from the Consume tab should add auto play time, and that behaviour needs to work and stay working. Each use should add one potion's worth of auto play time to the account and close the item popup. Once the time already charged has reached the charge limit, another use should show "The auto play time is full: at most 360 minutes can be charged.", send nothing to the server and keep the potion. Players should not waste potions, and the limit must hold.

In the end-to-end tests a hero enters the field and runs through the UI with the Play helpers inside an isolated run, so the static game state does not leak between tests. The potion flow needs the same kind of check. The account's charged auto play time probably lives in Logic.Static.Entity.Account.ExpandStamina. I still need to look at how the bag's Use button sends item use for this item type and what the server side logs. The rule I am pinning down is that the limit check looks at the time left before a charge, not at the time after it. So a use is allowed while the charged time is still under the limit, even if the new total goes past it. A use is refused only once the time left has reached the limit. That is why a second potion can take the total from 14400 to 28800 seconds, and a third one is refused.

To test it, I turn auto play off by tapping RightButton twice and waiting until the control is disabled. Then I give three potions through the console command "Inventory Item 33902 3", open the bag and switch to Consume. I use a potion twice and, each time, wait for ExpandStamina to reach 14400 and then 28800 with the field's ItemPopup gone. After that I check that the server said "QA_AutoHuntPotion: Hero1 drinks 33902: auto play 14400s to 28800s, 1 left".

The third use covers the edge case. The first system message must be the full-charge text. There must still be only two QA_AutoHuntPotion server lines, so nothing was sent. The stack count of item 33902 must be 1, so the refused potion is kept. Checking the client-side refusal this way guards against a request going out and being rejected later by the server.